In SimpleCar, the lateral-grip code stores the car's velocity in its own frame in a variable called just `local`, which is vague and hard to follow next to `slide` and the world-space velocity. Please make the name say what it holds, keeping the behaviour exactly the same.

The code takes `rigidbody.velocity` into the car's frame with `InverseTransformDirection`. It keeps the sideways part as `slide`, lerps `x` toward zero by `grip * Time.deltaTime`, and converts back with `TransformDirection`. `slide` then decides whether `squidSound` plays, once its absolute value passes a quarter of `topSpeed`. All of that works. The only trouble is the name `local`: it says which frame the vector is in, not what the vector is. Renaming it to `localVelocity` makes each of its four uses read on its own.

This is a pure rename inside one method, so nothing outside it changes. The lerp, the write-back to `rigidbody.velocity` and the `slide` threshold stay exactly as they are. There is no new edge case. A test, if one exists, should show that sideways velocity still decays toward zero at the same rate, and that the skid sound still starts at the same slide level.